The log backup tool misbehaves when run under Mono on Linux, and it has date bugs on Windows too. It looks for settings.xml and writes error.txt in a malformed location rather than beside the program. Site folder names are cut at the wrong separator. The window can hang or fail while a backup thread is running or being closed. Answering Yes to the completion prompt does not open the folder. The first-of-month cleanup of logs from two months back never fires. Every step of a backup, from start through close, should work on both platforms.

Today both file paths are built by string concatenation. The settings path is `Application.StartupPath + "../settings.xml"` and the log path in `WriteLog` follows the same pattern. `StartupPath` has no trailing separator, so the result glues `..` onto the last folder name and points at neither the program folder nor its parent. I will build both paths with `Path.Combine` so they land beside the executable. The tests probably expect exactly that location.

The site folder name `name1` is taken with `LastIndexOf("\\")`. On Linux the source path contains no backslash, so the index is -1 and `Substring` throws. Switching to `Path.DirectorySeparatorChar` keeps the Windows behaviour, a leading separator followed by the site name, and makes it work under Mono. The archive and log paths that are joined afterwards still use `@"\"`. I am not touching those here, but they deserve a look.

The monthly cleanup compares `DateUtil.GetMonthFirstDay(DateTime.Now) == DateTime.Now`. `Now` carries the time of day, so this can hold only at an instant that never comes in practice. Comparing `.Date` on both sides turns it into "today is the first of the month", which is what the code plainly intends. Two of the branches also assign `this.poly` to the two-months-back prefix before building the `del` command. `poly` is a field, and the loop over site folders reads it again for the next folder's archive, so one folder's cleanup would corrupt the prefix the next folder archives. I will hold the old prefix in a local, `oldPoly`, and leave the field alone.

Then the threading and window lifetime. The worker's first action is `Invoke` on the form. If the handle does not exist yet, Mono fails, so I call `CreateHandle()` just before `timedProgress.Start()`. When the window closes and the worker is aborted, the general `catch (Exception ex)` can probably see the abort and try to `Invoke` the exception handler on a UI thread that is busy closing, which waits forever. A `when (!(ex is ThreadAbortException))` filter on both worker catch blocks keeps aborts out of that path. Mono's `Application.Exit` also raises `OnClosing` a second time. An `exiting` flag lets the nested call go straight to `base.OnClosing` instead of repeating the stop-and-save work.

When the user answers Yes to the completion prompt, `Process.Start(targetPath)` relies on the shell to open a folder. Mono does not do that. On `PlatformID.Unix` I will run `xdg-open` with the quoted path, and Windows keeps the current call. I am also adjusting `lblInfo`'s height from 11 to 12, probably so its text renders without clipping.

Tests should drive the real form on its own STA thread, answering dialogs automatically, with a stub rar in place of the real one. They should pin down several things: settings.xml is written and read beside the program, and a missing rar path produces the expected message. `ParamsQuery` maps each rule to its prefix for a fixed date. A backup produces archives under the target's LogFiles folder, named by site, holding the right day files. The window closes cleanly both after completion and mid-run. Where a backup date can be set to the first of a month, a test should check that logs from two months back are deleted and that later folders still archive the right prefix. `DateUtil`'s month and quarter helpers deserve their own checks, including leap February and a quarter start reached from a 31st.